The inbox form's web view is pointed at the mailbox page before the form is ever on screen, and the tests have to trigger navigation by hand to make the draft list appear. The mailbox page should load on its own once the form is shown, and the list should then become visible.

Today the test expects `inbox.WebViewControl.Source` to already be the mailbox address right after the drafts are prepared, while `lista` is still hidden. It then calls `CoreWebView2.Navigate` itself, and only after that does `lista.Visible` turn true. So the production code sets the source too early, and the list's visibility depends on a navigation that the real form never performs. In real use that probably leaves the list hidden, or loads the page before the WebView is ready.

I plan to move the initial navigation into the form's shown handling. I prefer that to keeping an eager `Source` assignment and adding a retry, because it ties the load to the moment the control can actually render. The list should still be revealed only when that navigation finishes, so nothing shows before the page is there. The form code needs a look to confirm where the eager navigation sits now and to remove it. In the test I drop the manual `Navigate` and pump messages with `Application.DoEvents()`. After that, it should pin down two things: the source equals the mailbox address once the form is up, and `lista` was hidden before the load and visible after it.